When a node is deleted from a board, it is kept aside so that undo can bring it back. At that point the board no longer recognises it as its own. The removal notice and any selection still pointing at that node then fail to match their board. Views and handlers can miss or misroute the deletion as a result. A node that is detached but still restorable should still count as belonging to its board for selection and reference matching.

Today GroupContainsItem and MatchesObjectReference decide ownership of a WorldState by calling board.ContainsRegion. That call only knows about nodes currently on the board. A node that was just deleted, and is held for undo, fails this check. Any selection or reference to it, including the notice of its own removal, is then judged foreign. The same gap exists for a ShapeCollection whose first shape is a WorldState. That path goes through board.ContainsEntry, which probably does not look at detached nodes either. The board exposes DetachedRegions, so the fix is to treat a node as held when it is either contained or in that detached set. I will put that in one small private helper and use it in every place that tests a WorldState, except the slot and link checks.

I am not widening ContainsRegion itself. Other callers probably rely on it meaning "currently present", and that needs a look before anyone changes it. The Slot case and the link-reference case still use plain ContainsRegion on the slot's state. Whether links to deleted nodes need the same treatment still needs checking. For ShapeCollection, only WorldState first shapes take the new path, and other shapes keep ContainsEntry. Tests should cover a deleted-but-undoable node whose WorldState selection, collection selection, and object reference still match the original board but not an unrelated one. They should also confirm that a live node still matches as before.